Modbus request builders across the AnalysisMD communication code write the function-code byte as bare numbers such as 0x10, 16, 4, 0x04, 3, 6. It is hard to see which request is a read and which is a write, or to check them for consistency. Every builder should state its function code by meaning.

Each request builder fills a Modbus/TCP header by hand. It puts ReceiverNo at index 6 and the function code at index 7, then calls AddReference. In this file the code is written as 0x10 for the multi-register writes and 4 for the input-register read. Other builders write the same values as 16, 0x04, 0x06 or 0x03, sometimes with a Japanese comment as the only hint. A reader has to know the Modbus table to tell preset-multiple, preset-single, input-register and holding-register apart, and a typo like 6 for 16 would not stand out.

I'll use named constants in place of the literals: PRESETMULTI, PRESETSINGLE, INPUTREGISTER and HOLDINGREGISTER. Because ComMDTCPIP is partial, they probably live in one shared place that all its parts can see. I'll leave the header construction as it is and not fold it into a helper, so the change stays mechanical. The values must stay 0x10, 0x06, 0x04 and 0x03. A test should assert that the built frames have the same bytes as before, and the function code at index 7 matters most.